The constructor that picks the default layout for the delivery-note collection view reuses one name for both a local variable and the lambda parameters next to it. This breaks the build or at least makes the code hard to read. The selection logic should stay exactly as it is.

Today the constructor sets Classename, then looks in Lookupviews for an entry with isdefault and, if there is none, for one with standard. Whichever it finds supplies Myviewid. In the fallback branch it also raises the property change through RaisePropertyChanged(x => x.Myviewid). The problem is that the local holding the found view is called x, while every lambda nearby also names its parameter x. C# rejects a lambda parameter that reuses the name of a local in an enclosing scope, at least under the language rules this project probably builds with. Even where that is allowed, it is unclear which x each expression means.

The smallest fix is to rename only the local, to vue, and leave the lambda parameters alone. They are short and conventional, and the one in RaisePropertyChanged follows the usual expression pattern. Behaviour does not change. Lookupviews is still read up to twice, and the fallback is still the only branch that raises the notification. I am not touching either point here. A test only needs to check that the view builds and that Myviewid is set from the default entry first and from the standard entry otherwise.